The work-schedule code in Calmeria.Service.Staffing.WorkSchedule is hard to read. It uses cryptic local and field names. The UtlaanService instance is called `_uService`, and the loop that builds the position/date result map uses single letters such as `r` and `d`. Readers have to trace types to know what each name holds. We want these names to say what they contain, and we want the same name for the UtlaanService field in every class that has one, so the code can be followed at a glance. Behaviour must not change.

The cache loader keeps an UtlaanService in a field named `_uService`. It calls `ListSchemesForPositions` to build `_empCalculationSchemes`, keyed by AnsattNr and then by Dato, keeping the first row per date. It then loops over results from `_resultsService.ListResultsInfoInPeriod` grouped by PositionId. For each group it builds a dictionary by Date, keeping the first entry, and adds it to `_positionDateResultMap`. The loop variables `r` and `d` say nothing about what they hold. `_uService` is also opaque. Other fields in the class already use full names such as `_absenceService` and `_registrationService`, so `_utlaanService` fits that pattern better.

I'm doing a pure rename and leaving the logic alone. Going further, for example replacing the loop with a single ToDictionary, is tempting but would mix a behaviour-neutral cleanup with a restructuring. The existing `Add` would throw on a repeated key. The comment notes that grouping on PositionId rules that out, but a rewrite could still change how failures surface. So `r` becomes `positionResults`, `d` becomes `resultsByDate`, and `_uService` becomes `_utlaanService`.

The same `_uService` name appears in at least two other places in the namespace. One is a field declaration next to `_resultatService`. The other is a lookup that falls back to `ListSchemesForPositions` when a day isn't cached, then reads `MSkjemaNr`. Both need the same rename so the project still compiles and the naming is consistent. I should search the project for any other `_uService` uses before finishing. Since nothing observable changes, the key check is that it builds. Existing tests of the scheme lookup and the result map should pass unchanged. A test that pins one result per position and date, with the first entry kept, would guard the loop.